On systems using a comma as the decimal separator, setting the specific gravity sends the device a value like "0,850" instead of "0.850", so the device command is wrong. The command sent to the device should always use a dot, whatever the user's regional settings.

The specific gravity handler checks the entered value against the 0.100 to 2.000 range. It then builds "program specgrav " plus value.ToString("0.000"). That overload uses the current thread culture, so under a comma culture the device receives a comma decimal. The device protocol probably expects a dot, as the other settings do: the test already expects gain and offset to read back as "1.020" and "1.5". The fix is to pass CultureInfo.InvariantCulture to that ToString call. I keep the user-facing parsing and the validation as they are, so someone on a comma locale can still type "0,85".

The existing culture test already switches to a comma culture and drives the main window. I extend it to open the specific gravity window through specGravityToolStripMenuItem_Click and fetch it as the specGravity field. The test then enters "0,85" in specGravbox and clicks btnSetSG_Click. The shown list should stay exactly as before. After btnRefreshInfo_Click, the test expects specGravbox to read "0,850", in the user's own format, next to the other fields.